The camera tools panel test does not check what the Delete button does when a large multi-selection is made after restoring the built-in camera list. I want the test to cover that case so that Delete stays unavailable there.

The panel test in PanelAndDocumentJobTests drives Camera_Tools through adding a custom camera and then the option that restores the built-in list. The output confirms "Added back 0 built-in camera(s). Removed 1 camera(s) that weren't built in." The script then ends. Nothing checks the state of button 7, "Delete", after a multi-selection. That leaves the rule behind the button's enabled state without coverage in this flow.

I am not changing panel code, only extending the script. After the restore step, I set field 2 to indices 0 through 15, built with string.Join over Enumerable.Range(0, 16). I then assert that the panel prints ` 7. button "Delete" (disabled)`. My guess is that 16 entries cover the whole restored list, so this is the "everything selected" case. I still need to confirm the list count and the rule that disables Delete. If the count differs, the selection would test something else.